Paused trigger messages do not behave while the game is paused. Their fade-in, display time and the minimum delay before a key can dismiss them should all count real time. Otherwise the dimmed message screen can stick, or never respond to input.

Today both Display and the fade coroutine build a Timer from the duration alone: fadeDuration plus displayDuration in one, and a duration scaled by the fade distance in the other. These messages pause the game, probably by setting Time.timeScale to zero somewhere in the class or its callers. If Timer advances on scaled delta time, as it probably does by default, then t.time never grows. It never passes MIN_DURATION, so Input.anyKeyDown is never honoured. t.progress stays at zero, so FadeValue never lerps toward its target, and the loops spin forever.

I'd rather not rewrite these loops around real-time waits by hand. They already rely on Timer's truthiness, time and progress, so the simpler fix is to ask Timer to run on unscaled time. Timer has to gain that option, and I need to check how it handles a zero duration, which happens when the fade starts at its target. A test should put a concrete paused message in the Game level, send its trigger, and check three things: the dimmed screen fades in, a key press after the minimum time closes it, and the game resumes.